Several variable names in the environment service say something other than what the variables hold, and this slows down anyone reading the weather and particle code. In the weather particle component, a static field named `_transform` actually holds the VFX child transform, and a local named `speedInMeterPerSecond` actually holds a distance. Sibling components have similar mislabels left over from copied code, such as `hailSets` in the snow and rain sets. The names should match their contents. Behaviour must not change.

In this component, `SetParent` reparents the Enviro sky manager to the given transform. It then stores in the static `_transform` the child named "VFX", looked up under either `EnviroSkyLite` or `EnviroSky` depending on `_qualityEnviro`. The update coroutine then moves that stored transform. It multiplies the vehicle's speed in m/s by `_particleLifetime` and writes that value times the vehicle's forward vector into `localPosition`. The comment already says the product is the distance a particle travels with the car during its lifetime. But the local holding it is called `speedInMeterPerSecond`, so the units in the name are wrong. `_transform` is also easy to confuse with the MonoBehaviour's own `transform` property, and with the `transform` parameter of `SetParent` itself.

I'm renaming the field to `_vfxTransform` and the local to `distanceAhead`, and updating the comment that refers to the field. I'm deliberately not changing any logic here. The placement formula, the quality branch and the static lifetime of the field all stay as they are, because this is a readability pass. Folding a behaviour change into it would make the change harder to review. The field is private static, so probably nothing outside this class refers to it, though a search should confirm that.

Other files get the same kind of fix. Renames include `bladeOffset` to `playSpray` in the snowplow spray loop, `maxSpeed` to `clampedSpeed`, `texture` to `intensities`, the copied `hailSets` locals in the snow and rain classes, the `sunny` parameter of `SetModifier` to `weather`, and `environment` to `daytime` in `SetContextVariables`. There is no new behaviour to pin down, so a compile plus the existing tests should cover it. A quick play check that the weather particles still lead the moving vehicle would confirm nothing drifted.